The repost requests page builds its list item template in code, and that code is hard to follow. The nested helper that produces each cell is a partial class called simply `s`, which tells a reader nothing about its job. The cell setup is also wordier than it needs to be in a few places, so the intent gets buried. I want this page cleaned up so the template code reads plainly and uses clear names, with no change at all to how the list looks or behaves.

Right now the constructor makes a `new s { root = this }`, builds a `DataTemplate` from its `LoadDataTemplate` method, fills `parentValues` with the template, list, grid and page, and sets that template on `requestsList`. `s` is a private sealed partial class with two parts in this file. One part holds `LoadDataTemplate` and `FindResource`. The other holds the `parentValues` and `root` fields. The name hides that this is the item template loader, so I'll rename it `ItemTemplateLoader`. Both partial declarations have to change together, and so does the one place it's created, or the parts stop forming one class. The name is private and nested, so probably nothing outside this file uses it, but a quick search for other references is worth doing.

Inside `LoadDataTemplate` there are some clumsy patterns I can simplify without changing behavior. The `CachedImage` placeholders are set by making a new `FFImageLoading.Forms.ImageSourceConverter` and casting the result of `ConvertFromInvariantString`. I'd rather assign the file name string directly and let the implicit conversion to `ImageSource` do the work. That's shorter, but it only compiles if `ImageSource` really accepts a string here. If the placeholder properties expect a different `ImageSource` type than I think, the plain string won't build, so I need to check that before trusting it. The two star columns written as `new GridLength(1, GridUnitType.Star)` mean the same as `GridLength.Star`. At the end, the `ViewCell` is stored in a local `v` only to be returned, so I'll return it directly.

I'm not touching anything else. Margins, bindings such as `RepostRequest.TargetImageUrlFull`, the separator's `HeightRequest`, and the layout order of `repostListItem`, `actions` and `separator` all stay as they are. The `parentValues` array still gets set after the template is built, same as now.

There's no logic to unit test, so the check is a build plus a visual pass on the page. Both partial parts must still merge. List items must render with the same placeholder image while loading and when loading fails. The two action buttons must still split the row evenly, and the separator must still appear under each item.